Three stock features misbehave. A saved supplier delivery is stored without its total, its document type or its line prices, and its lines are not linked back to the document. Filtering stock countings by product code, name or barcode lists a counting once per matching product. Closing the year does not set stock to the counted quantities. All three should work correctly, and the tests should check them so the fixes hold.

When a supplier document is saved, the SupplierDocument insert writes only the id, the date, TaxFree and the supplier keys. Total, AffectedTotal and TypeId are left out. Each SupplierDocLine row is written without DocumentId, DocumentDeviceId or UnitPrice, so the lines probably cannot be read back under their document at all. I'll add those columns and parameters. The counting filter selects c.* over a join to StockFileCountingProducts. A counting with several matching lines therefore comes back once per line, while the count query uses DISTINCT c.Id, so NumberOfRecords and Records disagree. I'll make the select DISTINCT in all three filter cases, since a join is still needed to filter by product fields. Closing the year builds movements from the Quantity column, but the counted value is in CountingQuantity, so Stock and Quantity have to come from that instead.

The tests should pin all three fixes. In the supplier test, the document read back has one line: quantity 4 at the product's PurchasePrice, with a total of 4 times that price. In the counting test, the filter "VES" matches several lines of each of the two countings and must give 2 records with a count of 2. Before closing the year, VES01's stock is not 2. After closing, it equals the counted 2, which shows that the counted quantity is applied and not some other value.